Hashing this key type throws a NullReferenceException whenever the batch ID or import number string is null. That includes a default instance, so such values cannot go into dictionaries or hash sets. Hashing should work for any field values, null strings included.

Right now GetHashCode starts from zero and XORs in ZBatchId.GetHashCode(), then ZImportNumber.GetHashCode(), then ZImportRow.GetHashCode(). It calls the two string hashes directly, so a null in either string field throws. A default instance has both strings null, which is why the doc comment warns against using a default value as a hash key. I want a null string to add zero to the hash and the others to keep their current hashing. That matches the usual convention, and non-null keys still hash exactly as they do now. I'll also rewrite the summary comment, since the warning will no longer be true.

I'm keeping the XOR combining. Its order-independence, where equal batch and import strings cancel each other out, is already noted in the comment, and changing it isn't part of this fix. One thing still needs a look: Equals has to treat null strings in a way that matches. Tests should check that a default instance hashes without throwing and can be used as a dictionary key, that a key with only one null string hashes without throwing, and that equal instances containing nulls produce equal hashes.